When the rate-us popup opens from the dead screen, tapping five stars can fail to open the store review, because that screen may be paused. Store reviews are a key prompt, so the popup should work in that real flow. The tests should cover that path, not only a popup opened by hand from the main menu.

In UIRateUsPopup, the five-star path calls SelectRate(4). It then schedules SocialManager.OpenReview through OtherUtils.WaitForSeconds with a half-second delay and false as the last argument. That argument probably chooses scaled time over real time. If so, the callback never fires while the dead screen has the game paused, and the store never opens. The delay exists so the filled stars show first, so I keep it and pass true to run it in real time. I rewrite the comment to say why.

The current MenuTests theory opens the popup directly with Main.OpenPopup, so it never sees the paused state. I move it into DeadScreenTests and rebuild it around the real flow. It calls Save.SaveEndGame until one game short of Config.ShowRateUsPopup[0], then starts a run and dies to reach the dead screen. It asserts the popup is open, clicks Star3 or Star5, and checks that exactly one URL opened with the mailto or store prefix. After a restart, Save.LoadDontShowRateUs should be true.